Reading the saved design theme from the user settings file happens in two places: the photo viewer's theme setup and the design selection screen. Each keeps its own copy of the XML lookup. I want that lookup in one shared place, so the two always read the setting the same way and stay in step.

Today `setStyleTheme` in the photo viewer checks whether `UserSettingsFile` exists. If it does, it loads the file into an `XmlDocument`, finds the `DESIGN_STYLE_THEME` element and runs `int.TryParse` on its text. On success it sets `sty_Theme.Theme` to that index plus one. The design selection screen does almost exactly the same thing. The only extra step there is a check against `lib_DesignList.Items.Count` before it selects the entry. I'll move the file-and-XML part into a public static helper on `SetDesign` that returns the parsed index, or -1 when the file, the element or the number is missing. Each caller then keeps only its own logic.

In `setStyleTheme` I treat any index of zero or more as valid. That matches today's behaviour in every case except one: a stored negative number used to be applied and is now ignored. The list screen gains the same lower-bound check alongside its existing upper bound on the item count. Tests should cover four cases: no settings file, a missing element, a value that is not a number, and a valid value. The valid case should give `Theme` equal to the index plus one.